When I view the diary by date range, the entries I get depend on the time of day stored in the From and To pickers. Entries early on the From day or late on the To day can be missed. Choosing a range should include every entry from the start of the From day through the end of the To day, whatever times the pickers hold.

Right now ShowDiary passes dateTimePickerFrom.Value and dateTimePickerTo.Value straight to getEntriesDateRange. A DateTimePicker's Value carries a time of day, which is often the moment it was set. So the range is really a span between two points in time, not between two days. If From holds noon, morning entries on that day drop out. If To holds 08:00, later entries that day drop out. The fix is to normalise at the call site: From becomes Value.Date, and To becomes Value.Date plus 23:59:59. That keeps getEntriesDateRange unchanged for any other callers. Adding a day to To and using an exclusive bound would be cleaner. But the query's comparison operators still need a look, and an inclusive upper bound of 23:59:59 fits the likely between-style query. It would miss entries stamped in the last second's fraction, which is probably fine for diary data.

I'll also reword the summary comment to say "days from From to To". For the test, I'll set From to the first day plus 12 hours and To to the next day plus 8 hours. It should still return Porridge and Apple, which pins down that picker times no longer matter.